In the PVT result classes, local variables are still named `num`. That holds in the data-server method that exchanges the phase-envelope values (temperature and pressure arrays, critical point, cricondenbar, cricondentherm), and also in the file-stream version check. One name covers a status code in one place and a file version in another, so each method has to be traced before it can be read or reviewed. Readers want names that say what each local holds. Behaviour must not change: the exchange order, early exit, return values and exceptions all stay the same.

The data-server method exchanges eight values with `dsObj.ds` in a fixed order. They are the temperatures array, pressures array, critical temperature and pressure, cricondenbar temperature and pressure, and cricondentherm temperature and pressure. Each call's result goes into one local, `num`. The next exchange runs only while that local is 0, and the method returns the local at the end. So the first nonzero code comes back unchanged and later values are skipped. The comment already says this, but the variable name does not. The read-side stream method uses another `num` for the version read from the stream. It throws if the version is above `FileVersion`, and otherwise returns 1 when the version is below 1 and 0 when it is not.

The problem is only readability. `num` says nothing about what it holds, and here it means two different things in two neighbouring methods. Anyone checking that the chain stops at the first failure has to notice that the same local is both assigned and tested at every level. A name like `status` makes that plain. In the version check, `version` makes the comparisons against `FileVersion` and against 1 read like the comment above them.

I could flatten the nested `if` pyramid into a series of guard clauses that return early, which would be easier to scan. I am holding back from that on purpose. Restructuring the control flow is what would risk changing which exchanges happen and which code is returned, and the task asks for no change in behaviour. A pure rename cannot change order, short-circuiting or results. It also matches the sibling classes in the same namespace, where data-server locals become `status`, stream versions become `version`, and counters get descriptive names. I also leave the copied-out locals such as `temperaturesArray` and `criticalTemperature` alone. They are passed by `ref`, and whether a write-back to the properties happens elsewhere needs a separate look, not a rename.

The edge cases are the existing ones, and they should stay exactly as they are. A nonzero code from the very first exchange must be returned without touching the pressures or any later value. The last exchange's code is returned even when it is nonzero, because nothing tests it afterwards. In the version check, a version equal to `FileVersion` is accepted, a version above it throws with the same `StringTable.aior(20743)` message, and 0 or a negative version returns 1 without throwing. The renamed variable has to replace every use in these comparisons, or the code either stops compiling or quietly refers to the wrong thing.

Nothing outside these two methods depends on the local names, because they are locals. No signatures, string-table ids or `RslvOpenServerVarID` context ids change. The comments stay accurate as written.

Tests should pin down the contract the rename must keep. One test uses a stub `dsObj` that fails at exchange k, for each k. It should check that the method returns that exact code and that no exchange after k is attempted. Another test checks that all eight calls happen in order when every call returns 0. For the stream, tests should cover a version above `FileVersion` throwing, a version equal to it returning 0, and a version of 0 returning 1.